When winnings are counted up in the credit display, the count can step past the real total and stop there. For example, a start of 1000, a win of 250 and a step of 100 ends showing 1300. The display should finish on the true balance, 1250, so players aren't shown wrong money.

In CoinCouting's update loop, each tick adds SpinningManager.nCountStep to nTmpMoney and writes that value to CreditText. Once nTmpMoney is at least nCurMoney + TotalWon, it clears ShowCoinCounting and hides MoneyFailing. Nothing after that touches the text. So whenever the win is not a multiple of the step, the last overshooting value stays on screen. The simplest fix keeps the stepping animation and, in the branch that ends the count, writes the exact target nCurMoney + TotalWon to CreditText before stopping. I could clamp nTmpMoney itself instead. But the stop check only needs the displayed value corrected, and other code that reads nTmpMoney probably doesn't rely on the overshoot, so overwriting the text keeps the change small.

This also covers the exact-hit case, where writing the same value is harmless, and a count of a single tick. I'll fix the comment to describe the new ending: 1100, 1200, 1250. A test should let the counting animation finish and assert that the TotalMoney text equals the stored money.